If a VideoControls component only becomes active after its video player has already been prepared, its skip buttons do nothing, and so do seeking and the time label. Controls that are shown late should work just like controls that were active while the clip prepared.

VideoControls gates Update, seeking, skipping and the time label on a private isPrepared flag, and only OnPrepared sets that flag. Start has a branch for a player that is already prepared. That branch calls InitTimeline but never sets the flag. So a component that starts after preparation has finished never sees the prepared event, keeps isPrepared false, and Forward5 silently returns. The fix is to set isPrepared to true in that same else branch, next to InitTimeline, and to update the doc comment on the field so it names Start as a setter too. I could also fire OnPrepared by hand from Start, but that probably does more than marking the state, so setting the flag directly is the smaller change.

The test needs a second set of controls on an object created inactive after LoadVideo. I copy the serialized and public fields from scene.controls by reflection so it is wired the same way, then activate it, let a frame pass so Start runs, and call Forward5. The test then asserts the player time is about 5.03.